In GetGuideColumns, the local variable for the excluded center cell at (4, 4) is named `tina`. The name is unclear and says nothing about its role, so readers have to work out why random guide positions are compared against it. It should get a descriptive name, with no change in behavior.

GetGuideColumns builds a Column at (4, 4) and stores it in a local named `tina`. It then picks a guide count from the score thresholds and loops, creating random Column items. A row is chosen in the range up to MAX_CIRCLE_IN_ROW. The column bound is MAX_CIRCLE_IN_LINE for odd rows and 8 for even rows. Any item that equals `tina` is skipped with continue. So the variable is the fixed cell that guides must avoid, and the name hides that. I'll rename it to `center` and update the single Equals comparison.

This is a rename and nothing more. The coordinates, the comparison through Equals and the skip stay exactly as they are. I'm not pulling it out into a field or constant, because it is only used inside this method. I'm also tidying a misleading local name in JsonUtility in the same spirit: `dataType` holds the default value, not a type, so it becomes `defaultValue`. No test change is needed. A check that guide generation never yields (4, 4) would still pass.